When a save-related POST request fails, for example on a network error, the failure is only logged and the caller is never told, so the save check after login never completes and the game can stall waiting for it. Separately, choosing the server save in the merge dialog reports the game as ready before the server save has actually loaded, and if loading the save throws, readiness may never be reached. Startup should always move on: a failed request should still let the save flow decide, and readiness should be reported once, after loading.

Right now SendPostRequestBytes has no retry, and when `request1.exception` is set it writes a log line and stops. Anything that depends on the callback, such as the remote save hash check, just hangs. I want the callback to run in the failure case as well, after the log line, passing `www` as on success, so the caller can fall back on its own. I'm not adding a retry here, because the method is documented as having none. This only works if the callbacks accept an empty response. In the save check, `WWWRequestEncoder.DecodeResponse` probably returns null when there is no response, and `remoteSaveInfo.saveHash` would then throw. So I make the remote hash null in that case and let the existing hash comparison handle it, most likely as "no remote save". I still need to check the other callers of SendPostRequestBytes for the same assumption.

ResolveMergeDialogAsServer currently calls LoadServerSave and then sets Ready and calls `callback.OnAuthorizationSuccessSaveReady()` right away. If LoadServerSave already signals readiness when the load finishes, which I believe it does but should confirm, this fires the signal twice, and the first time is too early. I drop the early signal and leave a comment saying where readiness now comes from.

In the load path's catch block, which falls back to the local save when the save is broken, Ready is never set. I set it at the top of the catch so an exception can't leave the game not ready. Tests should cover three things: a failed request still reaches the save-check callback with a null decode result, the merge "server" choice fires the ready callback exactly once, and a load that throws still ends with Ready true.